When a popup is ended, its opener can resume while the popup's entries are still in the popup registry. Code that runs right after the opener returns, such as reopening a page or a test check, can then find a stale, closed popup. The popup's keys should be gone first.

Today Ae0vWJ calls closed.TrySetResult() first, and only when that succeeds does it lock aeCore.Aeq2b0bk and remove every entry whose value is this popup. Completing the result can let the awaiting opener in AeKjy continue before the removal has run. The opener's caller, or a test awaiting `opened`, can then still see the old popup in the registry. This matters more now that AeKjy also stores a route starting with "/" under a second key built from g[335], so one popup can have two entries to clear.

I'll do the removal under the lock first and complete `closed` afterwards. The removal matches on the value, so it clears both key forms and leaves a popup that was opened again under the same key alone. A second call still changes nothing: no entries point at this popup any more, and TrySetResult returns false. A test should check that once `opened` completes, no registry entry refers to the popup under either key.